When several file transfers run at once in the client, the bookkeeping of active transfer threads can go wrong. A transfer thread may finish and try to remove its entry before that entry has been recorded. Concurrent threads also touch the shared collection with no coordination. A transfer that fails early or throws also leaves a stale entry behind. The result can be exceptions, corrupted tracking, or a "disconnect" status that never appears. Transfer tracking needs to stay accurate however the threads interleave or end.

Right now the code creates a background thread for `HandleFileOperation`, starts it, and only then adds it to `_ActiveThreadFileTransmissions` under its `ManagedThreadId`. A short transfer can reach its final `Remove` before the `Add` has run. The entry then gets added afterwards and never leaves. The collection is a keyed dictionary-like structure shared by the UI thread and every worker, yet nobody locks around `Add` or `Remove`. Concurrent mutation can therefore throw or leave it inconsistent. The worker only removes itself on the success path. The early-return branch, which shows a MessageBox and resets the status label, leaves the entry in place, and so does the catch block. That probably keeps `IsActiveThreadFileTransmissionsEmpty()` false forever.

I'll register the thread before calling `Start`, since `ManagedThreadId` is already available on the unstarted thread. Every mutation gets wrapped in `lock (_ActiveThreadFileTransmissions)`. Locking on the collection itself seems reasonable because it is a private field. I'll add a `Remove` on the early-return path and in the catch. A remove that runs after the success-path remove is harmless for a dictionary-style `Remove`, which just returns false. I chose explicit removes over a finally block so the empty-check and the status update keep running after the normal remove. `IsActiveThreadFileTransmissionsEmpty` and any other readers of the collection should probably take the same lock too; I still need to look at them.

A test should start a transfer that ends immediately and confirm the collection ends up empty. It should do the same for a transfer that fails early and for one that throws, and run many transfers in parallel without exceptions.